When the app localizes a form, any ToolStrip item or dropdown menu entry whose text has no matching resource entry goes blank, because its text is replaced by nothing. The same happens to menu tooltips. The status bar's "Ready" text, plain menu entries and their tooltips disappear. Untranslated strip texts and tooltips should keep their original wording, the same way other controls already do.

Right now the localization routine walks every item of a ToolStrip and sets its Text straight from Resources.ResourceManager.GetString, skipping only the "toolStripStatusLabelDataReceived" item. The comment there even notes the difference: unlike the other lookups, a missing key comes back as null and blanks the item. The MenuStrip branch does the same for each DropDownItems entry's Text. It also does it for ToolTipText, though that lookup is guarded so it only runs when a tooltip is set, because a null key can't be looked up. So any caption or tooltip that isn't a resource key gets erased.

The fix is to fall back to the current value with ?? at each of the three assignments, matching what the comment says the other lookups do. I'm keeping the existing null guard on tooltips, since GetString would still throw on a null key. I'm also leaving the skip of the data-received label alone. The comments need updating to say that texts with no entry are kept. A test should build a form with a MenuStrip and a StatusStrip, use plain non-key texts and a tooltip, run GUITools.LocalizeControl, and check that "Ready", the menu entry text and its tooltip survive unchanged.